The mission tests need tightening and updating. The objective details card is only checked for the reward icon that should appear; nothing checks that unrelated icons and "done" overlays stay hidden, so a stale life icon or overlay on a money reward would go unnoticed. The expected objective texts ("Collect 3 aliens", "Collect 30 ballions") also need to match the current mission content. Both matter so the tests reflect what players actually see.

Today the details test for mission 0 checks that the money icon is active and its text reads "100", then checks the done flag and card layout. It never asserts that the life icon or the money done-overlay is off. In the test scene, the reward panel's icons should start inactive so that only the rewards screen code turns them on. Then a false assertion on life and moneyAlpha means something. Checking only the positive case would let an icon left on from an earlier mission pass. I'll give the MissionDetails object an ObjectiveReward panel with life, money, lifeAlpha and moneyAlpha children, all set inactive, and wire it to the screen.

The edge case is the second state of the same card. Once the primary objective is done, the card moves to the next objective, shows a life reward of "2", and has lifeAlpha active, so the overlay logic must turn it on per objective rather than leave everything off. The expected objective texts move to "Collect 1 aliens" for the locked second row and "Collect 15 ballions" for the follow-up objective. I infer that the mission definitions in the fixtures changed alongside, and that still needs a check. The same scene setup probably also wants the mission list's scroll-to-selection component wired to its items, so the list screen builds cleanly.